The web request class has misspelled names: the public event for customizing a request before it is sent is `OnPreareWebRequest`, and a private helper says "Sertificate". Callers must type the typo. The event should be spelled `OnPrepareWebRequest` and the helper name corrected, so the API reads properly.

Today the class exposes `OnPreareWebRequest`, whose add and remove accessors just forward to `m_prepareWebRequest`. The private `CheckSertificateCallback` sets up `m_callback` if it is null, and it is called when `fullUrl` starts with "https:". The misspellings do not change behaviour, but the event is public, so anyone subscribing has to copy the typo. This is part of a wider typo cleanup that also touches names like `Intialize` and `m_defaulIsInited` elsewhere.

I am renaming the event outright rather than keeping an obsolete alias under the old name. An alias would keep the typo in the API and add a second name for the same `m_prepareWebRequest` delegate. The cost is that every subscriber to `OnPreareWebRequest` has to move to the new name, so I still need to search the project for those uses. The private helper has only the one call site in the https branch, and I will rename it in place. A test should check that a handler attached through `OnPrepareWebRequest` is still invoked when a request is prepared, and that an https URL still reaches the certificate callback setup.